The module-level CRT bookkeeping fields in Module1 have meaningless two-letter names (bn, bp, bs, bv, bz, cb, ce), and so do the small helpers that reset them (el through er). Reading the app-domain unload handler fc means mentally mapping cb and bz to what they actually track. Anyone maintaining the startup and shutdown logic has to reverse-engineer each field's role before changing anything. I want these fields and their reset helpers to have descriptive names that say what state they hold, with no change in behaviour, so the lifecycle code can be read and reviewed directly.

Right now Module1 declares seven FixedAddressValueType statics: four of type CrtImplementationDetails.Progress.State, one bool, and two ints. Each one has a clearing helper that writes zero or false, el through er, one field per helper. The only use I need to think about inside this area is fc, the handler taking (object source, EventArgs arguments). It checks that cb is nonzero. It then uses Interlocked.Exchange(ref bz, 1) == 0 so that only the first caller goes on, decrements ch, and calls ez. That makes cb's role fairly clear: it records that the uninitializer was registered. bz is the once-only "uninitializer has run" latch. The bool bp reads as an initialization flag. The four Progress.State fields are probably progress markers for separate initialization phases, but nothing here tells me which phase each one belongs to.

Because of that, I'll name the two ints uninitializerRegistered and uninitializerRan, and the bool initFlag. For the Progress.State fields I'll use progressState1 through progressState4, numbered by declaration order. I don't want to guess phase names I can't justify, and a wrong specific name would mislead more than a neutral numbered one. The helpers get names that match their fields: ClearUninitializerRegistered, ClearUninitializerRan, ClearInitFlag, and ResetProgressState1/2/3/4. Note that the helpers aren't declared in field order. er resets bs, which becomes progressState2. ep and eq reset bv and ce, which become progressState3 and progressState4. I have to map each one by the field it touches, not by its position, or a helper name will point at the wrong state.

The rename must keep semantics exactly the same. The attributes and types stay as they are, and the Interlocked.Exchange and the && short-circuit in fc keep their order. I'm only renaming, not reworking the latch, because any change to the CER-marked unload path is riskier than the readability gain. Every other reference to these fields and helpers elsewhere in Module1 still needs a look, since the class is partial. Callers of el through er, which are probably registered as initializers or invoked during startup, have to be updated or the build breaks. The compiler will catch any missed reference, so a clean build is the main check.

For testing, behaviour should be pinned down rather than names. The unload handler should run ez only once even when invoked twice. It should do nothing when the uninitializer was never registered. Each reset helper should zero exactly the field its new name claims.